In Manillen, when a round ends, a player on the losing team gets ranking points that come from their own team's score, which is zero. They should lose as many ranking points as the winning team scored. This keeps ranking results from being flat and meaningless for losers.

CalculateRankingPoints reads the player's last-round points from PointManager. When those are 0, it treats the player as a loser. It then loops over game.Teams and picks the team that contains the player, then uses the negative of that team's first player's points. A loser's own team scored nothing, so the result is always -0. I think the intent was the opponents' score, and the comment says "their team's" too. The fix is to negate the condition so the loop picks the first team that does not contain the player, and to update the comment to match. That is simpler than adding a separate lookup for the opponent.

This depends on there being exactly two teams, which probably holds for Manillen. With more teams, "first other team" would be arbitrary. A test should score a four-player, two-team game where team 1 wins. It should assert that a winner's rank equals the reward and that both players on team 0 get its negative.